In the contract search handlers, the variable for each item is called `contract` even when the item is a schedule, a schedule line or a claim. That makes the node-mapping code misleading to read and review. Each item should be named after the kind of record it actually is. Search behaviour must not change.

In SearchContractSchedules, MapSearchNode takes an IContractScheduleDetails but calls the parameter `contract`. The body reads contract.ContractSchedule for the Name and as the last part of the pipe-joined Id, which looks odd. The same pattern appears in the schedule-lines handler and the claims handler: their MakeSearchNodes loops and MapSearchNode parameters also use `contract` for IContractScheduleLineDetails and IContractClaimDetails. The name is probably copied over from a contracts handler. It hides what each Id is built from, for example a claim's Id being just ClaimNumber.

I'll rename the identifier to `schedule`, `line` and `claim` in the three handlers. That covers every use: the Id join, the Name, the ValueGetter lambda in the ToDictionary call, and the AppendAdditionalPropertiesFrom calls where they appear. This is a purely local rename, so the Id formats, the InvariantCulture formatting and the property mapping all stay exactly as they are. I'll also glance at the comments nearby, since they already speak in terms of schedules and lines. No new tests are strictly needed, but existing tests that assert node Ids and Names for each handler should keep passing unchanged.